The index handling in EOCV's GetTextPoint wrapper is misleading. Its comment says a negative index such as -1 wraps to 4294967295, which probably cannot happen. The wrapper should hand the index to the engine as-is, with a comment that states only what really happens.

Today the wrapper checks that the object is still valid. It then casts textIndex to UInt32 and calls the extern GetTextPoint entry, whose name marks that argument as UnsignedInteger32. The comment above the call describes -1 wrapping to 4294967295. If textIndex is already declared unsigned, which is probably the case and is the first thing I confirm in the method signature, then the cast does nothing and the comment describes a case that cannot occur. I drop the cast, pass textIndex directly, and cut the comment down to the real contract: there is no range check here, and the engine decides whether the index is valid. If the parameter turns out to be signed, dropping the cast would not compile against the extern's declared parameter type, so I check that declaration too.

Nothing else in the call changes. The out x and out y, the scaling and pan arguments, and the exception handling after the call stay as they are. The wrapper files are also moving from nint to IntPtr in their Draw overloads, so I also look for any nint left in this file. A test should pin down two things: a valid index returns the same point as before, and an out-of-range index still goes through the engine's exception path rather than being rejected or changed in the wrapper.